When a reopened invoice is closed again by paying it, the row is marked fully paid, but its Status stays whatever it was before, for example 'Reopened'. Closing an invoice should record it as 'Paid', so lists and menus that go by Status treat it correctly.

The else branch that closes an invoice runs an UPDATE on invoices_list. It sets Closed, TimeClosed, Is_Invoiced='2', Is_FullyPaid='1' and Is_Busy='none', but it never touches Status. A fresh invoice probably gets its Status set somewhere else along the payment path. A reopened invoice, though, still carries Status='Reopened' after it is paid again. The row ends up half consistent: fully paid, yet not labelled Paid. The simplest fix is to set Status='Paid' in the same statement, as a literal like the other flags. That keeps the close atomic and avoids a second query. The other branch of this if/else, and any other close paths, still need a look to see whether they have the same gap.

A test should set up that case directly. It invoices something, pays it in cash, and forces the row into Status='Reopened', Is_FullyPaid='0', Closed='none'. Then it calls Edit_Reopen_Invoice and clicks Button_PayInvoice. It should wait until Status reads 'Paid' and also check that Is_FullyPaid is '1'.